When two saves of the account list run at the same time, an older snapshot can end up on disk after a newer one, so recent account changes are silently lost. Saves should happen one at a time, so the file always reflects the latest account state.

Today SaveToDisk takes _gate only to copy the configs out of _sessions. It then builds the StorageV2 object, encrypts it and writes the file with no lock held. If two callers save concurrently, the first can take its snapshot, the second can take a newer one and write it, and the first can then finish and overwrite the file with stale data. Holding _gate across the whole save is not an option. The existing comment says _gate is meant to stay short, and encryption and file I/O would block every session lookup. So I'm adding a separate _saveGate that wraps the whole method.

Because the snapshot is now taken inside _saveGate, the last writer always holds the newest copy. The nesting order is always _saveGate then _gate. That order needs checking: nothing may call SaveToDisk while already holding _gate, or it could deadlock. The comment should name both locks. A test could run saves concurrently with mutations and check that the final file matches the final in-memory list.